When saving an option text record fails partway, for example because an insert or update throws, the object is left stuck in a "committing" state and its pending changes are treated as already saved. A failed save should leave the record retryable and not wedged.

Right now the commit method returns early unless IsNewRecord or NeedsCommit is set. It then clears NeedsCommit and sets Committing to true before it normalises fOptionType and fOptionText, commits the related company, and calls Insert, whose result is stored in Property.OptionTextId. Committing only goes back to false on the success path at the end. If anything in between throws, such as the company commit or the database call, Committing stays true and NeedsCommit stays false. A later save then probably does nothing or behaves as if the work already happened, so the user's edits are quietly lost.

I'll wrap the body in try/catch/finally. The catch sets NeedsCommit back to true and rethrows, so the caller still sees the error. The finally always clears Committing. Resetting the flags only when needed, instead of clearing NeedsCommit after the work, keeps the current order, which probably guards against re-entrant commits through the relation. For a new record, IsNewRecord is only cleared after a successful Insert, so a retry inserts again. A test should force Insert or the company commit to throw, then check that Committing is false, NeedsCommit is true, and a second commit tries again.